The metaclass base type in Borland.Delphi is named `d`, a meaningless single letter. It shows up in every class's `ClassType`, `ClassParent`, `InheritsFrom` and metaclass declaration across the VCL sources, which makes the code hard to read and search. Give it a descriptive name everywhere it is used.

Each Delphi-style class in this file follows the same pattern. It exposes `ClassType()` returning `d` with a `TAliasType(typeof(d))` return attribute. It has static `ClassParent(ph Self)` and `InheritsFrom(ph Self, d AClass)` methods marked `TMethod(4u)`. Its nested metaclass `ph` derives from `d`. The `d` type is the class-reference base that `TObjectHelper` works with, but the name says nothing about that. Since the same boilerplate repeats in every unit, the name spreads widely.

I'm renaming the type to `ClassReference`, which matches what it models: a Delphi class reference or metaclass. The rename has to happen wherever `d` appears: the `TAliasType` arguments, return types, parameter types, and the base class of each nested metaclass (`ph`, `pi`, `Meta`, `jd`, and others). Fully qualified uses like `Borland.Delphi.d` need the same change. Missing an attribute argument would still compile if `d` survived elsewhere, so I should search for any leftover `d` references across the whole project.

`TObjectHelper`'s signatures also need a look, probably changing alongside. Behaviour should not change. A build plus a check that `InheritsFrom` and `ClassParent` still resolve correctly through the renamed type is enough.